Several test classes each repeat the same steps to fill CustomerDetail.udtMessages the way the main window does when it starts: clear the list, then fetch the messages. The copies can drift apart. This setup should exist in one place that every test uses.

Right now CompareSavedWithChanged clears CustomerDetail.udtMessages. It then calls Panel.Manager.fetchMessages with a throwaway message string and asserts that the result is 0. The static constructors of ConventionalGuiTests and MainWindowReportsTests do the same clear and fetch, but they ignore the return value. The window's load appends to this static list, so each caller has to clear it first. Forgetting that in any one copy would leave duplicated messages. I want one helper next to Answering in the Ui test class that does the clear and fetch and returns fetchMessages' result. A helper with no return value would lose the check that CompareSavedWithChanged makes on that result.

The helper uses fully qualified names. The file it lives in probably has different using directives, and Panel.Manager could clash with the Manager type the comparison test takes as a parameter. CompareSavedWithChanged keeps its Assert.Equal(0, ...) on the result. The two static constructors keep ignoring it, as they do now. A test should confirm that the list holds exactly one set of messages after repeated loads.